The backup helper's script export no longer builds, because the log level it uses for routine progress messages has been renamed from Information to Info. The helper should log its "Successfully created script" messages at the renamed level again, so the project compiles and logs consistently.

This file logs two success messages through LogEntryHelpers.Log at LogEntry.LogType.Information. One follows each per-ServerVersion script, right after the version is added to ImportPossibleInVersion. The other follows each schema script is written. The log type member is being renamed to Info across the codebase, and the restore, backup and disc benchmark code is already moving to it. Once Information is gone, these references stop compiling. I use Info directly and do not keep an alias, because that would leave two names for one level, and the other callers are already switching over.

Message text, ordering and the surrounding ExportSchema and GC.Collect calls stay as they are. The level is only renamed, so behaviour is unchanged. Other remaining uses of Information across the solution probably still need a search. A compile of the whole solution is the main check. A test could assert that a schema export emits its success entries at LogType.Info.